The network game screen is awkward to read and maintain. The loading-dot counter is named `dott`, the player-screen method is misspelled `DrawNoSelcet`, a flag in the speed-up handling has a vague name, and the round count 30 is written out again in several constructor calls even though `numberOfRounds` is already set to it. Names should say what they mean, and the round count should have a single source, so that changing it later cannot leave the element rounds and map rounds out of step. Gameplay and on-screen behaviour must stay exactly as they are.

Right now the setup code assigns `numberOfRounds = 30`, and then passes a hard-coded 30 to `ElementRounds` and to either `Map1Round` or `Map2Round`. Those values agree today only by coincidence of editing. If someone changes `numberOfRounds`, the round objects would still be built for 30, so the field should be the only source. Passing `numberOfRounds` keeps every current game identical, because the field is assigned 30 just before those calls.

Next are the names. The field `dott` counts how many dots follow "waiting". It goes up every time `dotDelay` passes 500 and resets to 0 once it goes above 3, and `new string('.', dott)` turns it into dots. I'll call it `dotCount`. In the speed-up setter, `tempSpeedUp` starts as true and becomes false if any playing player is not speeding up. It is really asking whether every player speeds up, so `everyoneSpeedsUp` says that. I considered pulling the repeated dot-animation logic into a helper, since the local game screen has the same counter. That is a bigger change than renaming, though. For now I'll keep the two copies parallel and give them the same name.

Some renames cross file boundaries. `DrawNoSelcet` is a public method on the player screen class, so the definition becomes `DrawNoSelect` and every call site has to move with it, including the game-over drawing here. I'll grep for any remaining callers. The single-player screen has its own `dott`, though it already passes `numberOfRounds` to `ElementRounds`. I'll fix it in the same pass, along with small tidy-ups there: `allReady`, `playingPlayerCount`/`speedUpPlayerCount`, `callGameOverEvent`, and dropping redundant casts such as `(Game)this` and `(int)` on indices that are probably already ints. I need to check each removed cast against the actual type to be sure the overload that resolves doesn't change. This matters most for `packetWriter.Write(0)`, because the bytes on the wire must stay an int.

This is a behaviour-preserving refactor, so a test should confirm that the project compiles and that the behaviour stays the same. The waiting text should cycle zero through three dots and stay centred on "waiting...". Speed-up should turn on only when all playing players request it. Both maps and the element rounds should still be built for the same number of rounds as before.